The analytics plugin tests no longer match the plugin. The plugin now looks up its licences under the new option names instead of the old Analytics and Reporting options. When it closes, it also resolves the Velox service as well as the FDI service. As a result, the licensing and close tests stub the wrong lookups and fail or break on missing services. The tests need to describe the plugin as it behaves now, so they stay a reliable check on activation, licensing and shutdown.

Today the fixture stubs ILicenseService.GetLicense for LicenseOptionName.Analytics and LicenseOptionName.Reporting. The plugin probably asks for SelectAnalytics_V0 and Mineralogy_V0 now. In that case the stubs never match, GetLicense returns null, and the Active and IsLicensed tests assert on something other than the option they configured. I'll point the stubs at the new names and keep the rest the same. The unlicensed test stubs both options with the non-activated option. The licensed test stubs only SelectAnalytics_V0, which is probably the one that drives activation; I want to confirm that in the plugin before relying on it. The comment about stubbing after construction still holds: the test only works if the licence is looked up each time the properties are read, not cached.

The close test registers only a closed IFdiService and records whether CloseFdi is called. If Close now also pulls IVeloxService from the plugin locator, the unstubbed locator stub returns null and Close probably throws before or after touching FDI. I could make Close tolerate a missing Velox service, but the real locator always registers it. So I'd rather have the test register a plain generated IVeloxService stub and leave production code alone. I won't assert anything on it; the test is about FDI being closed.

The other fixtures are changing for a separate reason, since IFdiStatusService is going away in favour of the analytics provider service. This file doesn't reference it, so only the licence names and the Velox registration need to change here. After the update, the tests should pin down that an activated SelectAnalytics_V0 licence makes the plugin active, that a non-activated licence does not, and that Close still reaches CloseFdi.